The Accupel generator driver only accepts color as 0–100 percentages per channel, but callers usually have ordinary 0–255 RGB values. Callers need a way to set a pattern color from 0–255 RGB directly, so they don't each have to convert and round it themselves.

Right now the class exposes CustomColor(patternType, red, green, blue), which works in whole percentages. That is probably what the device command expects. Anyone holding a standard 8-bit color has to scale it themselves, and that invites inconsistent rounding from one caller to the next. I want a single entry point, ColorByRgd (the name is what callers will use), that takes 0–255 ints, scales each channel, and hands the result to CustomColor. That way the existing command path and its return value stay as they are.

For the conversion I divide by 255 as doubles and multiply by 100, then truncate with an int cast rather than rounding. So 128 gives 50.19 and ends up as 50, and 255 gives exactly 100. I'll put that behavior in the doc comment. Inputs outside 0–255 are not clamped here, and how CustomColor handles them still needs a look. Tests should pin 0 to 0, 255 to 100, 128 to 50, and show that a value like 254 (99.6) truncates to 99.